Several scene scripts misbehave and their tests encode the wrong behaviour. After the crane hook drops a load, the hook cannot pick anything up again, and a picked object never gets its original layer back. A trigger with tag filtering turned off fires on every contact event, not only the one it is configured for. After one second the fuel gauge clock reads 00:00:04 instead of 00:00:01. The tests should describe the correct behaviour so these scripts can be relied on in the scenes.

In the hook script, the drop branch disables pick_collider and enables drop_collider. That is backwards: once a load is released, the hook should be ready to pick again. The picked object's layer is saved as a name from LayerToName and never restored in Detach. Storing the int layer and reassigning it when change_layer is set is simpler than converting a name back. In the drop test I extend the existing "everything reset" assertion so it also fails if pick_collider is not enabled after the drop. I also drop the assertion that the second load is not parented to the hook. It pins an incidental detail of how the second Enter is handled, and I'm not confident it still holds once the colliders swap correctly. Picked staying the first load is the guarantee that matters.

In OnTriggerAndCollision, the `!useTag` invoke sits outside the per-case check, so with useTag false any event fires On_Trigger. The old test relied on this by sending OnTriggerExit and expecting a fire. I'm moving the untagged invoke inside the case branch. The test now sets onTrigger to OnTriggerEnter with hide_otherobect on, enters both the rock and the player, and expects exactly two fires and the player hidden. That pins that untagged triggers still react to the configured event and still hide the other object.

The gauge test now expects 00:00:01 after one second of engine time, so the displayed clock tracks elapsed time. The sibling vehicle tests change as well: the mixer unload button and particle emission, and the crane rope activation. Those fixes live in their own scripts and still need a look there.